The VIP level UI component throws a null reference exception when it is enabled or disabled while the local player entity does not exist yet, or no longer exists, for example during loading or teardown. It should quietly skip the work in that case instead of crashing.

In the enable path, PlayerVipLevel first creates m_Listener and sets its m_UI. Only then does it fetch the main entity from playerManager.getMyPlayerEntity() and call findCtrler("PlayerBaseInfo") on it. If the entity is null, that call throws. It also leaves m_Listener set, so because of the m_Listener == null guard, a later OnEnable would never register. I'll fetch the entity before creating the listener and return early if it is null. That keeps m_Listener null, so a later enable can retry once the player exists. Creating the listener first and clearing it on failure would also work, but it is clumsier.

In the disable path, the entity is fetched through EvdeRoCore.getCore().getPlayerManager() and dereferenced with no check. I'll make ctrl null when the entity is missing, so the existing ctrl != null check skips unregistering. What follows that check I still need to confirm, probably whether m_Listener gets reset. A test should cover enable and disable with no player entity, then enable again after the entity appears.